Several stock reports and one screen need to give the right answers on a database created by the program's own Update Database. Take 45 of an item bought at 60 and 4 sold at 100, at a cost of 60. Inventory Profit Loss should close the 41 left at 2460 and show a gross profit of 160. Transaction Liability, Item Wise, with no price type chosen, should list the sale's line at 400. Item Movement should open on Month Wise and show the 4 under December. Separately, when the Sales Price Recalculation screen opens larger than designed, its controls must stay below the invoice grid. These results need tests so they do not break again.

I want these cases checked against the schema that Update Database actually builds, not a hand-made one. So the new test class uses the existing InventoryPurchaseDatabase fixture and joins the "Database" collection. That way it never runs alongside the other tests that share the same connection. The constructor connects and sets the BOGlobal dates. Opening stock is on 1 April 2026, the report period is December 2026, and today is 31 December. Every figure the reports give then depends only on the rows I insert.

I insert the data with plain INSERT statements rather than saving a purchase and a sale through the business layer. The item is Salt. Its price row carries a cost of 60 and a retail price of 100. There is a purchase head and detail for 45 at 60 on 10 December, and a sales head and detail for 4 at 100 with ItemCostAmount 60 on 11 December. There are also two TransItemStock rows, type 101 for the purchase and 102 for the sale. Saving through the layer would also test the save code, and a mistake there would show up as a report failure. With direct rows, the tests are about how the reports read the stock and cost columns. Each insert is asserted with the DataAccess error message, so a column the schema lacks is reported clearly and is not hidden as a later empty result.

The expected numbers come straight from the data. 45 in and 4 out leaves 41, and at a cost of 60 that closes at 2460. The sale brings in 400 against a cost of 4 times 60, which is 240, so the gross profit is 160. I read these from the 'Sub Total (Closing Stock)' credit row and the 'Gross Profit (C/D)' debit row of ShowReportInventoryProfitLoss. For Transaction Liability I set ReportTypeNumber to Sales and ReportKeyNumber to 2, Item Wise, and leave the price type unset. That unset price type is the edge case that matters here. I expect exactly one row, named Salt, with SumOfGrossAmount 400. Assert.Single also catches a join that duplicates the line.

Item Movement is a form-level concern as well as a query. The default report type matters to the user. So I open frmGeneralReports with ReportNumbers.ItemMovement and a BLReportInventory, and check that cboReportTypeLookup reads "Month Wise" before running anything. Then I call ShowReport and read the Month12 cell of the report grid's first row, expecting 4. I could query the movement data directly, but that would skip both the default selection and the column naming that the user actually sees.

The recalculation screen is a layout problem. The screen opens inside the main window at a larger size than its designer size. I create frmSalesPriceRecalculate at 1400 by 900 and show it. Then I check that dgvInvoices ends at or above the top of cboPriceType, txtDiscountRate, btnSelectAll and btnSave. I pass each control's name as the assertion message, so the failure names the control that overlaps. I use "at or above" rather than an exact gap so the test does not depend on spacing.

Whatever fixes these results probably sits in the report queries in DAReportDataQuery, in frmGeneralReports' default lookup, and in the anchoring on the recalculation form. That still needs a look as I go. The tests should pin down the totals, the single Item Wise line, the Month Wise default with the December quantity, and the controls staying below the grid.